In ChargementPreference, the local variable that holds the preferences file path is named dossierSauvegarde ("save folder"). A comment has to explain that it is really the full file path. The name should say what the variable holds, so readers don't mistake it for a directory.

ChargementPreference builds the path from Application.persistentDataPath plus "/Saves/PreferencesSysteme.json" and stores it in dossierSauvegarde. It checks File.Exists on that path, and if the file is there it reads it with File.ReadAllText. The variable holds the full path to the JSON file, not a folder, so the name misleads. The existing comment only papers over that. I'll rename it to cheminPreferences and cut the comment down to the useful part: the path must match what SauvegardePreferences writes. A companion cleanup in the intro cinematic renames a vague local flag, trou, to trouFait in the same spirit.

Behaviour stays the same. Only the local name changes, and its three uses (the declaration, File.Exists and File.ReadAllText) all move together. I'm not touching the note about the manager's instance being replaced. A test only needs to confirm that a saved preferences file still loads from the same path.